In the indicator update, the local flag that records whether infusion is ready is called `heal`. That name is misleading. The flag does not mean a heal is happening. It means infusion is ready, and that switches the indicator into the mode where every allied player is marked instead of only the aimed target. Anyone reading or changing this targeting and colouring code gets confused by it. The variable name should say what it actually means, and behaviour should stay exactly the same.

The method first reads Infusion.Ready(owner) into a local named `heal` and copies it into `empowered`. It then uses that local three more times. It decides whether to look up a single aimed target through DroneEquipmentActions.NormalTarget. It filters the body loop, keeping player-controlled allies when the flag is set and only the aimed target when it is not. It picks the pulsing pink colour over the gold one. None of these uses is about healing. Every one depends on whether infusion is ready, and the comment above already says so. So `heal` misleads whoever reads it next.

I'm renaming the local to `infused`, which matches its source and fits alongside `empowered`. I'm not folding it into `empowered` and reading the field directly. The field is state that other code may well read, and a local keeps this method's logic self-contained. I'm also not adding parentheses or restructuring the filter condition. The precedence of && over || already groups it correctly, and changing its shape would make a pure rename riskier to review.

This is a local rename, so nothing outside the method needs to change. I still want to check that no other local or field named `infused` is in scope that the new name would shadow or clash with. No new test is needed for behaviour. The thing worth confirming is that the build succeeds and that indicators still mark every allied player in pink when infusion is ready and only the aimed ally in gold otherwise.